Some code in the search-variable utility form reads poorly. One method names a parameter `var`, which shadows a keyword in name and confuses anyone reading the type checks. The column-header click handler calls a column "headerClicked". In a few places a local is declared and then assigned at once, or a temporary is created only to be returned, or an explicit cast is written where a plain typed declaration would do. I want these cleaned up for readability, with no change in behaviour, so that later work on this form is easier to review.

The file is a WPF form for searching variables. It has a column-header click handler that sorts a ListView. It also has a helper, GetSelectedControls, that finds the EDR controls bound to a scalar, to an array, or to a plain name. It has helpers that build view parameters and load FormViews, and a swap routine for preview views. All of it works. The problem is only that in several spots the code says less clearly what it means.

The worst spot is the parameter named `var` in GetSelectedControls. It compiles because `var` is a contextual keyword, but reading `var is ATVInterfacesVB.IATVScalar` and then `var scalarVar = var as ...` on the next line is jarring. I'll rename the parameter to `variable` and update each use inside the method: the scalar check and cast, the array check and cast, and the string check and cast. It is a private method, so all of its callers are inside this class. A rename inside the method touches no call site, as long as nothing names the argument, and I'll grep to confirm that. In the header click handler, the value taken from GridViewColumnHeader.Column is a column, not a header, so "columnClicked" fits better. The null check and the DisplayMemberBinding path lookup stay the same.

Next come the small simplifications. The method that builds LoadPropertyViewParameter assigns it to `param` and then returns it; returning the initializer directly is the same thing. In the form-loading method, `formView` is declared as null and then assigned a few lines later with no read in between. I can fold that into a single `var formView = ...`. The `as FormView` keeps the type, and the null check below still works. In the preview swap, the cast `(ItemsControl)(x as TearOffItemsControl)` is an upcast written out by hand. Declaring the local as ItemsControl says the same thing. If the parent is not a TearOffItemsControl, the `as` still gives null, and the line after it still fails the same way it does now.

I'm choosing to keep this pass strictly mechanical. I'm not going to fix the other fragile spots the code points at, such as the unguarded `as` casts in the header handler. The casts on OriginalSource and DisplayMemberBinding can throw NullReferenceException if a column has no Binding, and the existing comment already documents that condition. I see the same pattern with the `as TearOffItemsControl` result. Fixing those would change behaviour, so they belong in a separate change. Mixing them in here would make the refactor harder to check. I'm also leaving the long fully qualified EDRControlViewModel type names as they are, to keep the edit small.

On edge cases: each rename stays inside one method, so there is no risk of capturing another name. I do need to check that no local or field called `variable` or `columnClicked` already exists in those scopes. Folding the formView declaration is safe because nothing reads the null value before it is assigned. Returning the initializer directly keeps the early `return null` path in place above it.

No other file needs to change. Tests should confirm behaviour is unchanged. Clicking a column header should still sort by that column's binding path. GetSelectedControls should still return the matching controls for a scalar, for an array (grid view models only), and for a name string, with each grid at most once. The preview swap should still remove the first view and clear index 0 of the tear-off container. A build plus the existing tests is probably enough.